The recurring-billing endpoints that change a process's state, list its generated comprobantes and export them to Excel take a process id and act on it without confirming that the process belongs to the logged-in user's company. A user of one company could read, export or change another company's recurring billing. These calls should be refused for processes of another company, consistent with the company checks on other screens.

The state-change action already loads the process with FacturacionRecurrente.Get(idProceso) and calls UpdateEstado on it directly. ComprobantesGenerados and the Excel export never load the process at all. They query FacturacionRecurrenteCfe by the recurring id, so nothing ties the request to the session's company. I'll follow the pattern used elsewhere in this set of controller changes and call Autorizador.autorizarEmpresa with the process's IdEmpresa. In the state change it goes right after the Get and before UpdateEstado, so a refusal happens before anything is written. In the two read paths I add a Get just for the check, using ?. because the process may not exist. How autorizarEmpresa treats a null company still needs a look, since that decides whether an unknown id is refused or passes through to an empty result. Filtering the data-layer queries by company would reach further into shared code, while the explicit check matches the other controllers.

Tests should use a company-A session against a process owned by company B. The state change must throw and the estado must stay the same. Listing and export must be refused. The same calls on a company-A process must still succeed.